The level code compares game.GameType against several different names: XnaGameType.SPGame, GameType.Black, Game1.GameStyle.STORY, Game1.MODE_NORMAL and others. It also pulls in the XNA GamerServices namespace. These mode checks should all use one consistent game-type value so the levels build and pick the right branch.

This level sets up its single-player layout in two places, keyed on game.GameType == XnaGameType.SPGame. The first check picks three portraits plus a red-tinted hurt portrait, versus four portraits. The second picks conversation key 5I versus 5W on the same trigger areas. Other level files test the same property against unrelated names, such as GameType.Black, GameType.Original, Game1.GameStyle.STORY and Game1.MODE_NORMAL. That inconsistency probably means most of these comparisons no longer compile against whatever type GameType now has. The file also imports Microsoft.Xna.Framework.GamerServices, which it appears not to use.

I'll point both checks here at GameType.Normal and drop the GamerServices using. I won't add a separate single-player enum here, because the sibling levels are converging on GameType.Normal too. The branch bodies stay as they are. I still need to confirm that Normal is really the mode the single-player branch was meant for, and that other modes falling to the else branch is correct. A test should load this level in Normal and in another mode, then check which portraits appear and which conversation key is used.